Using the offset tool with an offset of 0 m has no test guarding it. Picking a line on layer "Bestand", typing 0 and picking a side should create nothing and must not add a copy on the active layer "0" or change the original line's layer. A regression here would quietly change existing drawings.

DrawOffset takes an OffsetDef with the picked Figure, a HorizontalOffset and a SidePoint, and returns a bool. A zero offset is a degenerate input. Done naively, it would produce a copy of the line lying exactly on top of the original, probably on the active layer "0". I still need to check what DrawOffset does with 0 today. I expect it to return false and add nothing, so no production change should be needed, and the goal is to pin that behaviour down. I would rather lock the current outcome in a test than add another guard on the caller's side.

The test mirrors the OffsetIcon flow. It draws an open polyline from (0,0) to (10,0) on "Bestand", calls DrawOffset with offset 0 and side point (5,5), and asserts that the call returns false. It then asserts that Figures still holds exactly one entity and that its layer is still "Bestand". That covers both failure modes: an extra figure appearing and the original being moved to layer "0". OffsetDef lives in MeldaVik.Model, so the test file needs that using directive.